The print alignment tab no longer compiles against the current shared libraries. Logging now lives under the ElreVel namespace, and the printer library's PresentMode and SystemStatus enums use different members. The tab should build again and behave as before: it should show whether the cutter is enabled, and it should refresh the scan-edges skip count after the printer leaves the paused state.

PrintAlignmentViewModel still refers to a bare Logging.ITrace and Logging.TracerST.Instance. The rest of the app (App, PrinterViewModel, LabelFeedViewModel) now imports ElreVel.Logging. I fully qualify the two references as ElreVel.Logging rather than adding a using. A bare Logging prefix inside the PrintHub namespace could resolve to something else, and spelling out the namespace leaves no doubt.

CutterEnabled checks PresentMode.HasFlag(PresentMode.Cutter). The label feed tab's list of present modes includes EnableCutter and no Cutter, so the check moves to EnableCutter. HasFlag only makes sense if the enum is still a flags enum, so I want to confirm that in the printer library.

The status handler arms ShouldUpdateSkipCount when LastState was RemoveMedia and the state has just changed. This becomes SystemStatus.Paused, which is probably the state the printer now reports while waiting for the operator. The comment above that check still says RemoveMedia, so it needs a look so it doesn't mislead.

A test should check three things. CutterEnabled is true only when EnableCutter is set. A move from Paused to another state sets ShouldUpdateSkipCount. Staying in Paused does not set it.